The member home page misbehaves when it is refreshed with new data. A bottom button hidden once, because its settings had no title, never comes back after the settings later provide one. The same goes for the whole bottom bar and its separator. The ban notice stays on screen after the member is no longer banned. Separately, saving the profile can take the app down when the update call throws. The page should show what the current data says on every refresh, and a failed save should be logged rather than crash the app.

The page sets visibility in one direction only. SetBottomButtonSettings hides a button when its Index settings are null or have a blank Title, but the path that has a title only sets Text and the callback. It never sets IsVisible back to true, and its own comment says so. SetupBottomButtons hides BottomLayout and returns early in its guard case, probably when neither button is visible, but nothing shows the layout again on later passes. The ban block sets BanInfoMessageLabel and BanInfoLayout visible when the ban condition holds and has no else branch. Because these methods run again on reload, state from an earlier load lingers. Save is an async void method, so an exception from ProfileController.UpdateAsync, or from the code after it, escapes with no caller to observe it, and that probably ends the process.

I want each method to set both states on every call. The button path sets IsVisible to true before assigning Text, and I update the comment to match. The ban method gets an else that hides BanInfoLayout. Past the early return, SetupBottomButtons sets BottomLayout and BottomSeparator visible again. The check that expands a single visible button then reads fresh IsVisible values, because SetBottomButtonSettings now writes them both ways. I considered resetting every element to hidden at the top of the load instead. Keeping each decision next to its condition is less scattered and matches how the hide branches are already written.

For Save, I wrap the whole body in a try/catch. I keep async void because it is probably wired as an event-style handler. The catch logs through the ILoggingServiceProvider resolved from Resolver, and I should confirm that it is registered on every platform. The early return for a null response.User and the photo-clearing logic stay as they are. One gap remains: a null response itself would throw inside the try, get logged, and leave the model and bindings untouched. I only need to check that the ban label's visibility doesn't matter once its parent layout is hidden.

Tests should load settings with no title, then with a title, and expect the button to be visible again. They should hide both buttons, then supply one, and expect BottomLayout and BottomSeparator visible with the single button expanded. They should toggle ban state off and expect BanInfoLayout hidden. Finally, a Save whose controller throws should log the error, leave Model and both picker BindingContexts unchanged, and not crash.